The loop variables in this module's selection code are named `t`, which says nothing about what they hold. I want them given descriptive names that match the naming cleanup being made across the module, so the selection logic reads clearly to the next maintainer.

There are two loops. The collection-changed handler walks `e.NewItems` when items are added. For each item it attaches `ItemPropertyChanged`, and the first one with `IsActive == true` becomes `selectedItem` before the loop breaks. The selection setter walks `this.Items` and sets `IsActive` true only on the one that equals `selectedItem`. Both loops call the variable `t`. The setter's parameter is already named `item`, so I can't reuse that name in the second loop. I'll use `item` in the handler, where there's no clash, and `functionItem` in the setter.

This is a rename only. The `break` after the first active item stays, the direct assignment to `selectedItem` that bypasses `PreviousSelectedItem` stays, and so do the `NotifyPropertyChanged("SelectedItem")` calls. No new test is needed beyond checking that it compiles and that existing selection behaviour is unchanged.